The HUD model file imports several namespaces it does not use (commands, fighters, projectile modules, HUD action modules, map, game_shared) and lacks the TLPLib Functional import. The imports should match what the file actually uses so that it builds cleanly and its dependencies are honest.

Right now the file's using block pulls in game_general.Models.Game.Commands, World.Fighters, World.Projectiles.ProjectileModules, HUD.ActionModules, World.Map and game_shared, none of which its body appears to need. It does not import com.beltelor.TLPLib.Functional, which the HUD code probably needs for Option and its helpers. I'll add that import and drop the dead ones. A sibling HUD file and the events file are getting the same cleanup, so the namespace dependencies line up across the module instead of being fixed in one place only.

The risk is C# extension methods. Removing a using can silently hide an extension method or change which overload resolves. Before I delete each namespace, especially game_shared and ActionModules, I need to confirm that nothing in the file relies on extensions defined there. Nothing else in the file changes, so the behaviour should stay the same. The check is that the project compiles with no new errors or ambiguities, and that the existing HUD tests still pass.